Openings are not covered for slabs whose long side runs along Y. Existing opening tests probably use named slabs that may all be wider in X. We want a test that opens a hole in a floor picked as 1200 by 3000 and checks that the opening is placed and saved on the slab.

The opening tests build slabs from named types through Make, or from picked floors that are split. I want to cover a slab whose long side runs along Y. Here left is measured along X across about 1220, and bottom is measured along Y along about 3020. If the code that places an opening swapped the axes, a bottom offset of 2000 would fall off the short side. The slab would then make nothing, as in the off-slab case. I take the slab from SlabMakingTests.Split over PickedFloor(1200, 3000) with a plain SplitViewModel and expect exactly one family. I build the Slab by hand from that family, its edited family document, and the pcFloorData read under Resources.ExternalGuid.

The test should pin two things. Open returns something non-null when given a FloorOpeningModel with NeedEnhance false, left 300 and bottom 2000. Rereading the family data then shows exactly one entry in RectangleOpenings, which proves the opening was written back to the family. I reread the data rather than trusting the copy in memory. If the test fails, the placement code needs a look to see whether it treats the long side as X. No other code has to change.